Exporting the purchase order list to Excel does not reach the user when the app is used from a browser. Today the export writes the workbook and opens it on the machine hosting the service, so a remote user sees the "导出成功" success message but gets no file, and the server may end up with a spreadsheet window opened on it. The export should deliver the .xlsx file to the user's browser as a normal download, keeping the timestamped file name and the existing empty-list warning and success messages.

The export handler in PurchaseList first warns if OrdMainList is empty. Otherwise, inside Task.Run, it projects the rows, builds an XLWorkbook, and saves it to Path.GetTempPath() under a name like 采购订单_yyyyMMddHHmmss.xlsx. It then calls Process.Start with UseShellExecute, so the shell's default .xlsx handler opens the file. The existing comment admits that this happens on the host running the service, not in the remote browser. That is the root cause: the file never leaves the server.

I'll keep the workbook building in Task.Run but have it return the file path instead of launching a process, then drop the System.Diagnostics using. Back on the component side, I open the file with File.OpenRead and pass the stream to a download helper injected as DownloadService. I still need to check how that service's DownloadFromStreamAsync works and confirm it is registered in DI. I'm keeping the temp-file route rather than building the workbook in a MemoryStream, because the current save-to-path code stays almost unchanged and the filename comes straight from the path. The stream sits in an await using block, so the handle is released after the download call.

Edge cases: two exports in the same second still collide on the file name, as the existing comment notes. Temp files are never deleted, which was already true before. A failure in the download lands in the existing catch. A test should check that the download helper receives the expected file name and the workbook contents, that no process is started, and that an empty list still shows only the warning.